When a recording is exported to GIF and the source frames do not fill every output slot (a source slower than the target rate, dropped frames, or frames skipped for any other reason), each new picture appears too early. The earlier picture leaves the screen at the end of its own slot, and the later one fills the gap even though it belongs further on. Motion looks shifted and jerky around every gap. Each picture should stay up until the next one's slot begins, and the last should run to the end of its slot, so the GIF's timing matches the source.

Both frame generators in VideoGifExporter, the one that samples an edited plan and the plain one, work out a frame's delay at the moment they emit it. They take the centisecond where the frame's slot ends, round(100·(slot+1)/targetFramesPerSecond), and subtract the running shownCentiseconds. That keeps the total free of drift, but it ties the delay to the frame's own slot only. A GIF delay is how long a frame stays visible after it appears. So when slots are skipped, the frame leaves when its slot ends, and the next frame's delay absorbs the whole gap. Take frames in slots 0, 3 and 4 at 10 fps. Today they get 10, 30 and 10 cs, so the slot-3 image is already up at 10 cs instead of 30.

The fix is to make a frame's delay run until the next frame's slot starts, not until its own slot ends. A frame's delay therefore isn't known until its successor arrives. I'll hold one frame back in a pending variable. When a new frame is accepted, I compute startCentisecond as round(100·slot/fps), give the pending frame the delay up to that point, yield it, dispose it, and then make the new frame (or its resized copy) pending. shownCentiseconds only advances when something is actually yielded. After the loop, the remaining pending frame gets a delay up to the end of lastSlot, round(100·(lastSlot+1)/fps), minus shownCentiseconds. With the example above this gives 30, 10 and 10, still totalling 50.

The other obvious option is to pad the skipped slots by emitting the previous frame again. That would need bitmap copies, since each bitmap is disposed after its yield. It would also bloat the GIF with duplicate frames. Stretching the previous frame's delay costs nothing and keeps the gap-free rounding scheme the comments describe.

The early exits need care. Both methods currently end with yield break when a frame lies past the kept range or past the end. With a frame held back, that would drop the last frame and never dispose it. The exits have to become plain break so that control reaches the flush after the loop. I need to confirm each break leaves the frame-reading loop itself and not some inner construct. The Max(1, …) floor stays, so a slot that rounds to no time still gets at least 1 cs. The pending frame's delay is taken from the new frame's slot start, which is never before the point already shown because slots only increase. The first emitted frame is measured from zero, so it also covers any empty slots before it, which is what a GIF starting on it should show. When a resize returns null, nothing becomes pending, so the previous frame keeps holding. The final delay uses lastSlot, which I need to check is updated only for frames that were actually accepted.

Ownership stays the same in outline. The consumer must finish with each bitmap before the iterator resumes, because it is disposed right after its yield. The difference is that the yielded bitmap is now the previous frame, and the undisposed bitmap is kept across loop iterations until the next frame is accepted. In the unresized path that is the decoder's own frame, so I should check that the source doesn't reuse or invalidate a returned frame on the next TryReadNextFrame.

Tests should feed a source with gaps and assert the exact delays (for example 30, 10, 10 for slots 0, 3, 4 at 10 fps). They should check that the delays sum to the end of the last slot, and that the final frame is emitted and disposed when reading stops at the kept-range boundary. A single-frame source and an empty one are worth covering: the first should yield one frame lasting its slot, and the second should yield nothing.